The jitter buffer's public API is almost impossible to read. Adding a packet and taking the next one are both called `A`. The recovery accessor is called `c`. The result of a take is reported through `CompressionLevel`, whose values Fast, Best and None have nothing to do with compression. Callers in the decoder loop and in the tests have to decode what "Best" means before they can follow packet-loss handling. The members should get names that say what they do and what each outcome means, with no change in behaviour.

Right now `JitterBuffer` overloads `A` for two unrelated jobs. One stores a packet under its sequence number. The other pulls the packet due for the current frame. That second `A` returns `CompressionLevel.Fast` when the expected packet is present. It returns `Best` when the packet is judged lost, meaning a later packet is queued and either three are waiting or the oldest has waited `MaxWaitMs`. It returns `None` otherwise. After a loss, `c()` hands back the following packet's payload so its FEC data can be used. The header comment has to explain all of this because the names don't.

I'll rename the members to `Add`, `Take` and `Recovery`. I'll replace the borrowed enum with a dedicated `JitterResult` of None, Packet and Lost. I'm keeping the numeric values 0, 1, 2 so that `None` stays the default. The decoder loop compares `result == default` to decide on fade-out, so that comparison must keep meaning "nothing due". I won't add extra cases such as a separate fade state, because the buffer only ever reports these three. The decoding logic, the wrap-around ordering via `Ahead`, and the lock usage all stay as they are.

Every caller has to follow. The encoder's store path and its mixing loop need updating, along with the existing reorder-and-loss test. `DecoderState` fields like `Size`, `Gain` and `Closed` are just as misleading, so I'll rename those in the same pass. The test should still pin down three things. First, sequences 65535, 0, 1 come out in order across the wrap. Second, a gap yields None until `MaxWaitMs`, then Lost with `Recovery()` returning the next payload. Third, that payload is then taken normally as Packet.